The zone editing helpers in CZones are named ZonesObjectMoveDown and ZonesObjectMoveUp, but one moves the selected zone in one of four directions and the other scales it. The ZoneForm caller also calls its parameters "move up" and "object index". These misleading names need to match what the code really does, so the code is readable.

ZonesObjectMoveDown takes a direction (0 left, 1 right, 2 up, 3 down) and shifts the selected zone by 4 pixels. ZonesObjectMoveUp grows the selected zone about its centre when the direction is 1 and shrinks it when it is 0. Neither function only moves things up or down, so their names misdescribe them. The caller in ZoneForm makes this worse. It treats e.nParam1 == 1 as "move up" and labels e.nParam2 as objectIndex, when it is actually the direction. Its comment says the same wrong thing.

I'll rename the functions to ZonesObjectMove and ZonesObjectZoom and leave their bodies and signatures as they are, so behaviour doesn't change. In ZoneForm, the odd byte-cast flag becomes a plain bool bZoom, the second parameter becomes nDirection, and the comment is rewritten. Any other callers of the old names still need a search, probably only this handler. A test should confirm that kind 1 still scales and any other kind still moves, with the direction passed through unchanged.